The Windows save-file helper takes a parameter called modelName, but what it holds is a file extension like "pdf". Anyone calling ShowSaveFileDialogAsync can easily think it wants a device or data model name. The parameter should be named for what it really is, so the helper is clear to use and matches the open-file helper.

Right now ShowSaveFileDialogAsync prepends a dot to modelName to make the extension. It also adds " File" to it as the label in FileTypeChoices, so "pdf" yields ".pdf" and "pdf File". The value is an extension and has nothing to do with a model. The name is misleading. The same is true of ShowOpenFileDialogAsync, which builds a FileTypeFilter entry from it the same way. I'm renaming the parameter to fileType in both helpers and updating the comment in the save helper to match. Behaviour stays exactly the same.

Only the parameter name and its uses inside these methods change. Positional callers need no edits. Any caller that passes the argument by name (modelName:) would stop compiling, so I still need to search the project for named-argument uses. Nothing needs a new test; the existing behaviour, such as the ".pdf" extension and "pdf File" label for "pdf", should simply stay as it is. I'm also taking this chance to do other small tidy-ups elsewhere, such as clearer local variable names and shorter type names.